The main window's Exit button shuts the whole application down, which is not how the tray menu's Exit behaves. Exit should close the main window the same way the tray's Exit does. The program should still refuse while a query runs, save settings on close, and end with the window.

Right now ucExit_ClickedUp asks for confirmation and then calls Application.Exit inside a try block. That raises FormClosing, so a live query thread still blocks it. The trouble is that it exits the whole message loop rather than closing this form. The tray menu's Exit closes the window instead, and I want the button to take that same path. I'll replace the call with Close(). FormClosing keeps refusing while a query thread runs, FormClosed saves the settings, and the program ends along with the main window. Keeping a single shutdown route seems better than teaching Application.Exit's path to do the saving as well. I'll rewrite the summary comment to say this.

The existing test already sets txtFileToStore, WorkingFolder and QueueWindowBackgroundColor before its assertions. I'll extend it to invoke ucExit_ClickedUp through Ui.Call with the prompt answered Yes, then assert that main.IsDisposed. That shows the button really closes the form. The settings write-out should probably be checked against the output file as well.